While mission 1 is active (Gorev1 set to 1), the mission start panel cannot be dismissed. Closing it has no effect because it reopens immediately. Players should see the start panel once when the mission begins and then be able to close it and keep playing.

Right now Update in Missions checks PlayerPrefs "Gorev1" every frame. Whenever it is 1, it calls MissionsStartPanel.SetActive(true). So whatever closes the panel, probably MissionsStartPanelClose, is undone on the very next frame. The same block also sets SText, resets "GorevBittdi1" and checks TotalCustomer. Those per-frame updates still need to keep running, so I can't just skip the whole branch once the panel has been shown.

I'll add a private bool on the component and activate the panel only the first time the branch runs. Because the bool lives on the instance, it resets with the scene, so a reload shows the panel again. I'd rather do this than clear Gorev1, which other logic reads. MissonManager has the same forced-reopen problem with FinisPanel and gets the same one-shot guard. A test should close the start panel, step a frame, and assert it stays inactive. It should do the same for the finish panel after OkeyFinis.